A head-turn node in a task part can stall the whole part. If the NPC it names isn't in the level, the node throws before it does anything. If the NPC is there but its model has no Neck bone, the node still registers it, and every later frame fails on the missing neck. Either way the part never finishes. Also, when several NPCs turn their heads at once, their motions interfere with each other. Instead, a missing NPC or neck should just mean no head turns: the node finishes, the part goes on, and nothing errors. Simultaneous turns should stay independent.

Today `ShakeHeadTask` looks up the actors for `taskNode.npcid` and casts `actorList[0]` straight away. An empty ArrayList therefore throws before the null check on `actor` is ever reached. When the actor exists, the code searches its child transforms for a Neck bone. If none is found it logs a warning but still builds the `XuanZhuanNPC` and adds it to `npcList`. Update then dereferences `item.npcNeck` on that entry every frame. On top of that, `vel` is a single field on the task, passed by ref into `Mathf.SmoothDampAngle` for every neck, so concurrent turns share and corrupt one damping velocity.

For the lookup I'll take the first actor only when the list has one, and otherwise fall through to null. That keeps the existing "first actor with this id" behaviour. I'll add the entry to `npcList` only when a neck was found, and I'll leave the warning in place. If `npcList` ends up empty, I'll call `Main.taskMgr.DelTaskList(TaskNodeType.shakeHead)` so the task probably stops being ticked with nothing to do. I still need to check what that call does in the task manager and whether it matters that other head turns may be pending. `Finish(taskNode.id, ...)` is still called right away in all cases, so the next node keeps running while a head turns, as before.

For the velocity, the natural home is the per-NPC record. I'll give `XuanZhuanNPC` its own `vel` field and pass `ref item.vel`. This is better than resetting the shared field per item, because each neck's SmoothDamp state has to persist across frames on its own. Then the task-level `vel` goes away, and the comments describing the old failure modes get updated to match.

A test should chain two head-turn nodes into a short wait inside one part. The first names an NPC id that isn't spawned, and the second names an NPC that is spawned but whose model has no neck. After running a second of time, the test asserts that the part is finished and that the host recorded no errors. That pins down both the empty-list path and the missing-neck path.